The AchievementManager and the InputIcons that the menus' key views draw from are built per level: the first level gets them through the tutorials setup, the second level builds them itself. Any new level that forgets them gets menus without key icons and no achievements. Every level built from code should have both as part of its common core.

Right now LevelScene.BuildCore builds what every level shares: the LevelManager, the menus, the player, the camera rig, the HUD, the skill tree, the runes, the enemy prefab and the drop spawner. AchievementsPart.Build and TutorialsPart.BuildInputIcons sit elsewhere. The tutorials part's Build calls both, and the second level's scene calls both again beside its spikes and hazard coins. The menus BuildCore creates depend on InputIcons for their key views, so they belong in the core. The doc comment on BuildCore should name them, and the one on the tutorials Build should say it now runs after the InputIcons.

I call both at the end of BuildCore, after the drop spawner, and take them out of the tutorials Build and the second level so nothing gets built twice. The tutorials Build probably uses InputIcons, so BuildCore has to run before it. I still need to check that by that point it does. A test should check that each level, once built, has exactly one AchievementManager and one InputIcons.